Every demo level puts its finish line at the same spot, so all levels run the same length. I want the second level to be longer than the first: its finish should sit further down the track. This lets recorded runs and race results on each level actually differ.

DemoLevel.Build takes a levelName, but today it places the EndLine child at x = 120 no matter which name comes in. The track, the checkpoints at 0 and 70, and the jump command at 47 are built the same for every level. The example program now races each level with each car, but for one level-and-car pair, and records runs. If every level ends at the same point, those recordings probably end up nearly identical apart from the car. The smallest useful difference is the finish distance.

I'll keep 120 for levelNames[0] and use 150 for any other name. The check is on the first entry rather than the second, so a later level gets the longer course by default. I could instead add a per-level table of end positions, but with only one value varying, a single conditional is enough. The EndLine still has to lie past Checkpoint1 at 70, and both 120 and 150 do. Whatever builds the track geometry probably needs a look to confirm it reaches 150. A test should check that a car finishes on both levels within the step limit, and that the second level's recorded run takes longer.